The play-mode tests for match start and level generation are brittle. One test spins forever if the local player never spawns after the lobby click, which hangs the whole run instead of failing it. Another test checks grid internals (node lookups, cell centers, out-of-range nulls, grid readiness) that are no longer what it should guard. The tests should fail cleanly when spawning breaks and should check only that the same seed rebuilds the same levels and that the game becomes ready again.

Right now, after the lobby click and the wait, the spawn test loops on `while (Me == null) Run("frames 1")` with no exit. If the player never appears, the test runner hangs instead of reporting a failure. I'll cap the loop at 300 frames and then assert `Me` is not null before reading its position. That way a broken spawn shows up as a clear assertion failure, not as a timeout or a null dereference on `Me.transform`. I'm choosing a fixed frame budget over a wall-clock timeout because `Run("frames 1")` already steps frames, so the count is deterministic. 300 is generous next to the `wait 18` that comes before it.

The seed test mixes two concerns: re-seeding the generator, and probing `GridHandler` through `GetGridNode` by point and by index, cell-center closeness, nulls below ground or outside bounds, and `IsReady()`. I'll drop the grid probing and keep the part that matters. That part sends the old seed over `rpc 1 SetRandomSeed`, asserts `Ready` goes false, runs ten frames, asserts `Ready` is true again, and checks that the level names after the first nine children match the originals. I'll rename the test so its name says this. Any grid-specific coverage that is still wanted probably belongs in its own test; I need to check whether one exists. The level-creator test in the other file is trimmed along the same lines, dropping its wand-stat checks.